ProcessMonitor and its neighbouring GsClient classes are cluttered with noise: locals such as qstarted and qstopped that are never read, Task written out with its full namespace, and a stray brace block. This draws compiler or analyzer warnings and hides intent. The goal is to clean these up without changing runtime behaviour.

In ProcessMonitor, the monitoring loop stores the result of quitter.Activate() in qstarted and the result of quitter.Deactivate() in qstopped. Neither variable is read again. The comment says Activate returns false while the tracked helper is still running, so the value carries no error that needs handling on each pass. I'll call both methods as plain statements and let the 5-second polling carry on as before. The field and Start() spell out System.Threading.Tasks.Task in full. I'll shorten that to Task, which relies on a using for System.Threading.Tasks being in scope. I still need to confirm that this resolves the same way when it compiles.

The same cleanup applies in the sibling files. The unread selfRestart from Check() goes, as does the unread removed from processes.Remove, since an unknown id is ignored anyway. The pointless brace block around quitter startup gets flattened. ReadOutputAsync becomes an explicit discard, because it is intentionally fire-and-forget. No behaviour should change, so the existing start and stop tests are enough. At most I'll add a check that Activate and Deactivate are still called on each pass.